In CustomerPrescription, the local that holds the failed-order count and the one that holds the completed-order count are both named `dayProgress`. That name is misleading, because neither value is the day's progress. Each variable should say which counter it holds, so the order-tracking code reads correctly and is harder to misuse.

Two methods in CustomerPrescription each read a PlayerPrefs counter into a local, add one, and write it back. One uses "user_failedOrder" and the other uses "user_completedOrder". Both locals are called `dayProgress`, which suggests a day or progress value when each is actually an order tally. The comment nearby says EndOfDay.DisplayDayInfo resets the failed counter to 0, so a reader could easily confuse these locals with some real day-progress state.

I am renaming them to `failedOrders` and `completedOrders` to match their keys. The PlayerPrefs key strings stay exactly as they are, because changing them would orphan values already saved on players' machines. The rename is local to each method, so no other code is affected. Behaviour does not change: GetInt still returns 0 for a missing key, so the first increment still stores 1. A test only needs to confirm that each path increments its own key by one.